In MostrarDialogoPuestoTrabajo, the local GestorClase that drives the work-position dialog is called Almacen ("store"). The name says nothing about its role, and it clashes with how the module names these objects elsewhere: the user editor calls its manager GCUsuario, and this same method already wires up a handler named _GCPuesto_ValidarCampo. A reader has to work out that Almacen is the position's form manager. The variable should carry a name that matches the module's convention. The dialog's behaviour must stay exactly the same: same fields, same validation, same result.

MostrarDialogoPuestoTrabajo builds a GestorClase, gives it an OrigenDatos_Objeto for TRA_PuestoTrabajo, and regenerates the default configuration. It adjusts the ID and IDGrupoTrabajador fields in a loop, then positions the fields and writes the data into the controls. After that it hooks _GCPuesto_ValidarCampo and passes the manager to pgVentanaPuesto.Mostrar. All of it works. The only problem is that the manager sits in a local named Almacen. That name is generic, and it disagrees with the validation handler's GCPuesto prefix and with GCUsuario in the user editor. I am renaming it to GCPuesto so the variable and its handler read as a pair.

This is a pure local rename. The variable is declared inside the method and never escapes except as an argument to Mostrar. So every use in the method changes and nothing outside does. The uses are the SuspenderRepintado toggles, OrigenDatos, RegenerarConfiguracionDefecto, the foreach over Configuracion, ActualizarPosicionCampos, EscribirDatosEnControles, the ValidarCampo subscription and the Mostrar call. I leave _GCPuesto_ValidarCampo, VentanaPuesto_OnAceptar and the shared _ListaCadenas alone. My assumption is that no field or property named GCPuesto already exists in the class; if one did, the new local would shadow it. That needs a quick check before I build. The same naming cleanup is happening in neighbouring files: padreRepetir becomes campoRepetir, and sencCamposBusqueda becomes Retorno. Those are separate edits, and I keep this one focused.

There are no edge cases in behaviour. Call order, event wiring and dispose timing all stay as they are. A compile catches any reference I miss. For a test, I would open the dialog, add a position and edit one. Then I would confirm that duplicate-name validation still fires through _GCPuesto_ValidarCampo, and that the return value of Mostrar still comes back unchanged.